The edge route tests send the migration tool's recorded payloads through a plain desktop session. That session lacks the import marker the tool now puts on every request, so the Edge does not handle them as a migration run and may not keep the source's own master codes. The tests should replay the same header the tool sent, so they exercise the real import path.

The tool's client now adds an import header to every request, and the Edge uses it to keep the source master codes. The recorder stub in RequestRecorder captures method, route and body into Requests, but it drops headers. EdgeRouteTests replay those bodies against the Edge through DesktopClientAsync with no marker, so the replay does not match what the tool actually sends. I want the recorder to capture the header value so the tests can forward it. Then whatever the tool sends flows through unchanged, and nothing gets hardcoded a second time in the tests.

I keep only the latest value in an ImportHeader property, default it to the empty string, and make it privately settable. The client sets the header as a default on every request, so one value is enough and a per-request record would add nothing. One edge case: the handler overwrites the property on every call, and a request without the header sets it back to empty. That should not happen with this client.

The test side then needs a Desktop() helper that adds the recorded header, and each route test should use it. A test should pin down that records replayed with the marker are stored with their source codes, such as EL1 and EM1.